The pension data context still maps its entities to the model classes in the old EvbeLio namespaces. Most of those types, including pensioner, representative, employee, link, benefit type, bank information, document type, department and dependency, now come from the shared FendaNo model library, sometimes under different class names. The context must map those shared types so the pension data layer and the other modules use one definition of each entity. DbSet property names, table names and keys must stay as they are, so existing queries and Find calls keep working.

Right now the context in EvbeLio.PP.BD.Contexto names its entity types with relative prefixes such as Modelo.Pensionado_MPP, PE.Modelo.Vinculacion_MPP and PP.Modelo.CausaRetiro_MPP. These resolve against the enclosing EvbeLio namespaces. The same type is sometimes spelled two ways: CausaRetiro_MPP is Modelo.CausaRetiro_MPP on the DbSet and PP.Modelo.CausaRetiro_MPP in OnModelCreating. Each DbSet and its Entity<T>().ToTable().HasKey() call has to name the same CLR type, so any move of these classes has to touch both places together.

The need is simple. These entities now have their real definitions in FendaNo.Modelo and its sub-namespaces (Pensionado, Particular.FM, PE, PE.PEParticular, PE.TO, PP.TO). Several have different class names there: TipoPrestacion_MPP_TO, PensionadoTipo_MH_TO, CuentaTipo_MPE_TO, and SituacionLaboral_MPP in place of SitLaboral_MPP. A few stay local: UltimaVinDet_MVPP, UltimaVinDetEmpleado_MVPP, PensionadoLog_MPP and PensionadoRepresentante_H_MPP are defined in EvbeLio.PP.Modelo with the key columns the mappings expect. CausaRetiro_MPP points at EvbeLio.PE.Modelo, and Ciudad_MH points at EvbeLio.FM.Modelo.

One option is to add namespace usings for the FendaNo namespaces and drop the prefixes. That would make short names such as Pensionado_MPP or TipoDocumento_MPP ambiguous with the EvbeLio.PE.Modelo and EvbeLio.PP.Modelo types that other code still imports. It also would not cover the renamed _TO classes. I will use one type alias per entity at the top of the file instead, keyed to the short class name the file already uses. Every spelling in the file then resolves to a single type. The public surface (contexto.SitLaboral_MPP, contexto.CuentaTipo_MPP and the rest) keeps its names, and the table names and keys stay exactly as they are. The partial-class files of the same context need matching aliases, because aliases apply per file. The using of EVROLIN.HG.BD.Attributes probably becomes unused and can go.

Some details need care. Each shared type must expose the key properties the mappings reference: NUMVINCULACION, CODEMPLEADO, the CODEMPLEADO and NUMCUENTA pair, CODCUENTATIPO, CODDEPARTAMENTO, and so on. Otherwise the HasKey call does not compile. Entity Framework may also refuse two entity types with the same simple class name in one model. Types I leave prefixed, such as Modelo.Empleado_MVPP and PE.Modelo.Banco_MPE, need a quick check against the new aliased types for that reason. Ciudad_MH is aliased to EvbeLio.FM.Modelo here, but another partial file of this context aliases it to FendaNo.Modelo.PE.Ciudad_MH. That mismatch needs a look before it causes a type error at a call site.

Callers change too. SeleccionarVinculacion now returns the aliased Vinculacion_MPP. The NovPeriodica maximum becomes .Value because SECUENCIANOVPERIODICA is nullable on the type it now uses. The Any() guard only checks that rows exist, not that a non-null value exists, so that path is worth checking. Other BD classes need the same aliases for the types they touch.

A test should build the model by creating the context and running one query per DbSet, confirming there are no mapping or ambiguity errors. It should also check that key shapes survive. Pensionado_MPP and PensionadoRepresentante_MPP keep a single NUMVINCULACION key. The history and log tables keep NUMVINCULACION plus CONSECUTIVO. InformacionBancaria_MPP keeps CODEMPLEADO plus NUMCUENTA. BancoSucursal_MH keeps its branch-then-bank order for Find.